The property-grid setup code in the Generic display classes uses throwaway local names like `tmp`, `Cat0`, `f5` and `b` that say nothing about what they hold. Anyone reading or changing the grid setup, validation or refresh logic has to trace each variable to work out its purpose. Give these locals names that describe their role, and leave behaviour exactly as it is.

In the general-parameters setup, a local named `tmp` holds the `PropertyEnumerator` that `AppendProperty` returns. It is used first for the "Master" clock entry, where its value's ImageSize is set to 16×16 and its ImageList to `_imgList2`. It is then reassigned to the "PF" configurator entry, which is disabled through `EnableProperty` when `_ToneType` is 0. The name is vague, so I'm renaming it to `prop`. I'm keeping one variable that gets reassigned instead of splitting it into two. Splitting would be more explicit, but it goes beyond a pure rename, and the fields next to it (`propEnumAlarmEn`, `propEnumA`) already follow the "prop" prefix.

The same cleanup fits the sibling classes. `Cat0` becomes `sourceCat`, since it is the per-source subcategory that holds NameSource and TypeSource. `f5` becomes `refreshGrid`, since it records that the edited property's tag was KO and the grid needs repopulating. `b` in `DoCrossCheck` becomes `valid`, since it feeds `_gridValidity` and the return value. Each rename is local to its method and every use is updated together. Ids, resource keys, conditions and assignments stay exactly the same. A test should confirm that the built grids, which properties are enabled, and the result of `DoCrossCheck` do not change.